The sender ignores the Scale_Port setting in the ini file and always connects to the scale on 20304, so a scale on any other port cannot be reached. The PLU number is also not zero-padded to six digits when the file gives it unpadded (e.g. "12"), which corrupts the record sent. Both should follow the ini file and the expected record format.

The connect routine calls ConnectionEx(sIP, 20304, ...) with the port hard-coded, although nPort is already available there. Passing nPort is the whole fix for the port. The padding bug is subtler. MakePLUSampleData_V02 formats arrSplitData[1] with "{0:000000}", but the value is a string, so the numeric format does nothing and "12" goes out as "12". The test record used "000012", which hid this. Converting the field with Convert.ToInt32 before formatting makes the pad work, and already-padded input still gives the same six digits. A non-numeric PLU number would now throw. The file is expected to hold numbers, so I accept that.

The state callback logs to the ListBox. It is probably also called on the library's thread, for example when a connection fails or completes. CallBackRecvEvent already re-invokes itself on the UI thread when InvokeRequired, so I give the state callback the same guard through InvokedStateEvent rather than a second pattern.

For tests, I change Record to "1,12,350,苹果,Apple" so the existing send test pins the padding. I give SendToScale an optional port that defaults to 20304. A new test writes an ini with Scale_Port=20305, listens there, and asserts the received data starts with "1000012350". That proves both the port and the padded PLU number.